After a trade, the loot window can be sidestepped. When a message box closes, the party can walk away and Escape opens the settings while the loot is still shown. Also, a cart row set back to zero can still reach the loot and be handed out by autoloot. Loot should hold the party until it is taken, and zero-count entries should never give items.

Right now nothing in this controller reports whether the loot window is up. MCP.lockMovement is a plain flag, so any box that clears it on close frees the party even though the loot window is still open. I'll add a static read-only isOpen that checks mInst is not null and that lootWindow is active. MCP's lockMovement becomes a property that ORs its stored flag with isOpen. That way the loot window holds movement until closeLoot hides it, and no other dialog has to know about loot. Escape should probably consult the same state, but that still needs a look.

In the autoloot loop, take is capped by itemsPerStack only for stackables. Non-stackables always take 1, even when the entry's count is 0. Trader.itemSetCount now drops a zero row from the cart, but zero entries could still reach loot another way. So take becomes min(count, per-stack or 1), addToInventory is skipped when take is 0, and entries at 0 or below are removed instead of only those at exactly 0. Otherwise a zero entry would stay in the loot and block the loop.

Tests should check two things. A row typed to 2 and then back to 0 adds no item when autoloot runs. The party stays put and Escape does nothing until autoloot clears the window.